The daily bonus reward item's documentation implies its two parameters must arrive in a fixed order, which misleads callers. The item also carries a sibling-reordering method that probably nothing needs any more. The item's contract should say plainly what it accepts and expose nothing unused.

Initialize reads the reward through parameters.Get<ReferenceRewardUniversal>(0). That looks like a lookup by type, with the index counting matches of that type, so the reward and the counter value probably need not come in a fixed order. The summary still says only "Parameters: …", which reads as positional. I'll make it say the order doesn't matter. The display logic stays untouched: received is shown for day < counter and today for day == counter.

Move(int index) only calls transform.SetSiblingIndex. Before dropping it, I still need to confirm that no interface requires it and no caller uses it, since ordering is probably now handled by whatever places the items. Other files change alongside. The daily-window test now registers ItemDailyBonusCrowd under UIItemType.ItemDailyBonus, so that variant is what WindowDaily is exercised with. The test should still pin that claiming grants the reward, shows its popup and waits, and that the items land under itemsParent.